The enemy AI's "never switch to angry mode" setting goes by an unclear name, nazashi, in the angry-type options. Anyone reading or setting up enemy AI has to guess what it means. I want it renamed to something that plainly says "no switch", with the behaviour unchanged.

Right now `CreateActionList` switches to `angryList` only when `isAngryMode` is true and `data.toAngryType` is not `ToAngryType.nazashi`. Otherwise it keeps `gambitList`. `CheckAngryModeTiming` returns false straight away if angry mode is already on or the type is `nazashi`. The logic is fine. The problem is that the member name says nothing about what it does, and the comments have to explain it.

I'll rename the member in `EnemyAIData.ToAngryType` to a plain "none" name and update both comparisons and comments here. I'm renaming it rather than adding an alias so the enum doesn't end up with two names for one state. Because `toAngryType` is stored as an int and cast, I have to keep the member's numeric value the same, or existing enemy data will change meaning. I still need to check whether the `switch` in `CheckAngryModeTiming`, or any other code or editor tooling, refers to the old name. A test should confirm two things for that type: even with `isAngryMode` set, the action list still comes from `gambitList`, and `CheckAngryModeTiming` returns false.